Equation log entries use a mix of priority names (Aux, Full, STANDARD, TRIVIAL, IMPORTANT) that overlap and are hard to reason about when filtering the calculation report. I want every equation to sit on one consistent low/normal/high scale, so report verbosity behaves predictably.

The tube major-axis section modulus equation writes its log entry with EQuationPriority.Aux in both branches of its logging code. Other equations use STANDARD, TRIVIAL, IMPORTANT or Full for what are really the same few levels. This is an intermediate section property, not a capacity check. It belongs with the flange and web helper terms that are moving from TRIVIAL to Low, so I map it to Low rather than Normal. I also considered keeping the old names as aliases of the new ones. I reject that because two names for one level is exactly the confusion I am trying to remove.

Both branches must get the same value, or the entry's visibility will depend on which branch runs. The class doc comment names the priority, so I update it to Low. Its remark that capacity equations use Full probably needs a look too, since Full is becoming Normal elsewhere. The enum declaration and every remaining caller have to move together, and a clean build is the main check that no old name is left. A test should confirm that this equation's entry is suppressed and shown alongside the other Low entries when the report filters by priority.